During initialisation, loading the items scene and the data-source scene replaces whatever is already open, so the current scene is unloaded instead of having those scenes added alongside it. Later, the wait for pending scene loads ends while one scene is still loading, so the code continues before everything is ready. Both scenes should load alongside the current one, and the wait should last until no scene is still loading.

Right now the initialisation checks whether two scenes are already loaded. If one is not, it loads it with LoadSceneMode.Single: one through SceneLoadManager.LoadAddressableScene and the other through SceneLoadManager.LoadScene. Single mode unloads the scenes that are open, which probably includes the one running this code, so the next steps (for example assigning targetTextureBattleCam) may run in a scene that is being torn down. The fix is to use Additive for both calls. I keep the isLoaded guards as they are so a scene that is already open is not loaded a second time. Whether the scene names passed to GetSceneByName match the scenes being loaded is unclear, and I still need to check it.

In the coroutine, the branch for SceneLoadManager.scenesBeingLoaded.Count > 0 waits with a loop on Count > 1. That loop exits while one load is still pending, and the comment above it says so. I change the condition to Count > 0 and update the comment. A test should check that the current scene survives initialisation and that the coroutine does not continue while any entry remains in scenesBeingLoaded.